When development columns are compressed on a triangle whose last diagonal is a partial period, the result should keep the last calendar period exactly as it was. Today it is handled under a different rule, so the partial last diagonal may not be preserved as users expect after compression.

In the structure-change handler, the CompressCols case sets AfterStructureChangeRule from IsLastDiagonalPartialPer: when it is true it currently picks LCP_Should_Be_LCP, and otherwise NoChange. After that it records the old development length in oldLenDevPeriods, which Calc_New_Based_On_Old reads. The need is that compressing columns should leave the last calendar period untouched. Its meaning probably differs from what the existing LCP_Should_Be_LCP value implies, so I switch this case to a rule named Keep_LCP_The_Same. I leave the NoChange branch and the oldLenDevPeriods bookkeeping as they are.

Keep_LCP_The_Same has to exist in the AfterStructureChangeRule enum. Whatever consumes the rule after the structure change must also handle it, and that code still needs a look. I should also check whether other change types still use LCP_Should_Be_LCP, so I know whether it stays. A test should compress columns on a triangle with a partial last diagonal and assert that the last calendar period is unchanged. A second test should check that a full last diagonal still gives NoChange.